The type for a link between two thoughts has an unreadable name made of underscores and x's, so every signature, query and local variable that uses it is hard to read and hard to search for. It should carry a clear, descriptive name wherever it appears.

The link type sits inside the nested __xxxx___x_xx___x_xx_xx_ container, and its current name is illegible. It already exposes ThoughtIdA, ThoughtIdB and Relation, so it models a link from one thought to another, and ThoughtLink fits. In this file, the ExtraBelleRenAction branch declares a local of that type from the Link property it looks up. Only the type name of that declaration changes. The null check and the fallback that follows stay as they are.

A type rename ripples out, and the build fails if any reference is missed. The link queries need their List return types and generic query arguments updated. The clustering code needs its tagLinks, typeLinks and linkTypeTree declarations updated. The neighbour loop needs its foreach variable and its static call to _xx_x__x_x_xx_x___x___ updated. The type definition and any other users still need a look. If the type is stored or serialized by name, I should check that too. No behaviour changes, so the existing tests only need to compile and pass.